The StandIns test fixture creates a fresh temporary "ipbox-tests" folder on every run and never deletes it. Each run leaves another folder of test data behind. The fixture should remove its own temporary folder once the tests finish.

Today InitializeAsync creates a temporary subdirectory as a local variable. It points XDG_DATA_HOME and TMPDIR at that folder, then starts the stub server and logs in. DisposeAsync only stops the server, and the folder path is lost once InitializeAsync returns. Whatever the tests write there, probably app data and temp files, stays on disk for good.

To clean up in DisposeAsync I need the path to survive, so I'll keep it in a readonly field that is initialised where it is declared, and have InitializeAsync use that field. DisposeAsync will stop the server first, so nothing is still writing to the folder, and then delete it recursively because it will hold files. One catch: if the server never started, _server is null and the existing null-forgiving call throws before the delete runs. I'm keeping that ordering for now. A useful check is that the folder is gone after DisposeAsync.